Callers of the select-query helpers (ExceuteSelectQuery, ExceuteSelectQueryNew, ExceuteSelectQuerySameSession) still wrap every result in an explicit List<T> cast. That adds noise across the DAL code. The call sites should use the typed result directly, with behaviour unchanged.

Right now each call site, such as the MMHeadDocumentDetailPicklistDTO picklist query, casts the helper's return value to List<MMHeadDetailPicklistDTO> before assigning it. The cast repeats the generic type argument in long, fully qualified form, and it only compiles cleanly if the helper's declared return type is something the cast can convert. I'm dropping the cast so the assignment relies on the helper already returning List<T>. That probably means the generic DAL signatures now return List<T>, or are being changed to, and I need to confirm that before relying on it. If any helper still returns IList<T> or object, these assignments won't compile.

This is a sweep, not a one-off. The same pattern appears in the DutyTax, MMReports, Production and MMHead code, including the paging calls, the -1/-1 calls and the same-session variant, so all of them change together. The paging arguments, the Commit calls and the return values stay exactly as they are. A build is the main check. A quick run of one paged picklist would confirm that row counts and order are unchanged.